When a row in occurrence sync groups several results, the planned quantities and the count of synced external items come out wrong. Planned quantity is taken once per row instead of once per distinct occurrence, and the external item count includes duplicates. The summary needs to report one planned quantity per distinct occurrence and count each external item only once.

Today the aggregated row's getter builds `planned` by selecting one `PlannedQuantity` per synced item, whatever number of occurrences the item spans. `SyncedPartiallyExternalItemsCount` sums `ModelItems.Count()` for each aggregated result, and that probably counts a model item again when several containers share it. What I want is one planned quantity for each distinct occurrence. I find the distinct occurrences through the item's `ResultContainers`, projecting `GaltenixItem` and calling `Distinct()`, and emit the item's `PlannedQuantity` once for each. An occurrence that carries several results then counts once, and one that spans several containers counts once per occurrence.

For the external count I flatten `ModelItems` over `ResultContainers` and take `Distinct()` before `Count()`, so each model item counts once. Both rely on default equality for `GaltenixItem` and for the model items, and I still need to check that this is reference or key equality and not something looser. A test should cover one occurrence with two results giving a single planned entry, two occurrences giving two, and a model item shared by two containers counting once.